Two problems in the calendar API. An event posted with locations does not store them as location links: the rows end up in the apply table with a `loc_id` field. The `api/v1/Calendar/GetDepartments` endpoint also fails for a user who belongs to no department, where it should return an empty list. Location-targeted events and department-less users both need to work correctly.

In the calendar controller, the create path loops over `calendarEvent.CalendarEventByLocation` but builds `Calendar_Event_Apply` objects with `loc_id` and adds them to `_context.Calendar_Event_Apply`. The location choices therefore land in the wrong table, and `Calendar_Event_ByLocation` gets no row for the event. The fix is to build `Calendar_Event_ByLocation` with `location_id` and add it to that set, matching how the input is already modeled. Department targets are probably handled separately, and I leave that alone. GetDepartments selects the user's department ids and calls `get_dept.First()`, which throws on an empty sequence. `FirstOrDefault()` returns 0 in that case instead. I still need to check that the code after it, including the `get_actives != 0` branch, produces an empty result for a 0 department id rather than matching something by accident.

In the existing test, I keep the id returned by the location-only Post. I then assert through `_api.Sql` that exactly one `Calendar_Event_ByLocation` row exists with that `calendar_event_id` and `location_id = loc`. Querying the table directly pins where the data is stored, not just how it reads back. For the department case, I add a fresh user via `_api.AddUser(loner, 2)` with no department, sign in, and assert GetDepartments returns an empty array.